A blank cell, one with neither a measure string nor data, should span only its own column. Today reading MergeCell on such a cell throws because there is no data to measure. Writing its XML also runs the span measurement on an empty measure string. A blank cell should keep its current span, zero by default, and never fail.

In the MergeCell getter, once the early return is past, an empty _MeasString makes the code measure _Data.Value with ServiceCell.GetColumnCountMerge. A new ssCell has no data, so that dereference throws. The doc comment even says _Data must be set. The span calculation in GetXMLData has the same gap: when the data branch is not taken, it falls back to measuring _MeasString even when that string is empty. I have not checked what GetColumnCountMerge returns for an empty string. Either way, a blank cell should not be measured at all.

I want the smallest fix, not a placeholder value. Measure the data only when the measure string is empty and data exists. Measure the string only when it is non-empty. Otherwise leave MergeAcross as it is, so an explicit span set by the constructor survives and a fresh cell stays at zero. I also need to update the doc comment. The test should assert that a blank ssCell writes MergeAcross "0" and that its MergeCell returns 0 without throwing.